The config and value parsing helpers in the InputManager namespace have small readability problems. Some single-use temporaries add noise. In the config-merge code, a boolean called isDefined is true exactly when a key is *not* defined in the first set, which misleads anyone reading it. I'd like this tidied so the code reads as it behaves, with no change to parsing or merge results.

The bool parser and the sign parser each lowercase the input into a local `s` and then switch on it, and `s` is never used again. Switching directly on `value.ToLower()` reads the same and drops a name. The sub-value lookup builds a one-element `char[]` just to pass `separator` to `Split`. Calling `valueString.Split(separator)` gives the same split on that one character; the single-char call resolves either to the params char array overload or to a char overload with default options, depending on the framework, and both behave alike here. The trimming and comparison loop that follows stays as it is. The more useful fix is in the merge. The flag starts true and is cleared when the key from `words2[0]` equals a key in `pairs1`, so "true" actually means "not already present, add it". Calling that `isDefined` inverts the meaning. Renaming it to `doAdd` matches what the branch does, and this is better than flipping the logic, which would risk changing behaviour.

Nothing outside these methods should need changing. Tests should confirm the behaviour stays fixed. Case-insensitive "ON", "True" and "oFF" still parse, and "yes" falls back to the default. An empty string still maps to sign 0. Sub-value lookup still splits on the separator and trims each piece. The merge still appends only keys from the second set that are absent from the first.